A partial save is supposed to write only what the user actually edited. Today, every assignment to fields like a device's Remark, a channel's Name or its properties, a control target's parameters, or sensor and panel-slave entries marks that item for saving. That includes values loaded from the device or set by code. As a result, a partial save resends data nobody touched and fails on devices that do not answer. Only real edits should mark an item for saving. A full save should still write everything.

Right now the property setters flag themselves. DeviceBasic.Remark sets isSaveRemark. The channel's Name sets isSaveName. FunctionEnable, bytChannelType, StopButtonDisplay and the BindFunction subnet, device and channel IDs set isSaveChannelPropertie, and IconType sets isSaveIconType. The target's Type, SubnetID, DeviceID and Param1 to Param4 set isSaveTargets. The sensor entries set isSaveSensorInfo or isSaveRemark, and the panel slave entries set isSavePanelSlaveList. The setters cannot tell an edit from a load, so anything that fills these objects also marks them dirty. A partial save then writes it back.

I am taking the flag out of every setter, so that the place making a real edit sets the flag itself. Clearing flags after each read would also work, but it is easy to miss a path, and code-driven assignments would still dirty things. The doc comments on Remark and Name need to say that the editing site sets the flag. For Name, the comment should also say that a read clears the flag first and then assigns. The UI and any other edit paths that relied on the automatic flag still need a look, so that user edits go on being saved. Without that, edits would silently stop being written.

For the tests, the old test that asserted setters raise flags no longer fits, and I am replacing it. The new test uses a device at ID 99, where nothing answers. Setting Remark there leaves isSaveRemark false. A partial LoopRelay save then returns true, because it sends nothing. An AllInfo save returns false, because a full save writes regardless of flags. The existing read and save tests must now set isSaveRemark explicitly after changing Remark, so they still check that a successful save clears the flag and a failed one keeps it.